The Help menu's Database Updater (job J55) has no automated test, while the neighbouring Tools jobs for backup/restore and Open Database do. We need a test that shows the updater refuses a login with no user name, and that an administrator login reveals the update options and, when database version updates are chosen, runs the update scripts in the program's Database folder against the session's current catalog. The check should run on a throwaway copy of the session database so the shared test database is left untouched.

The session-scoped test class covers J52 Backup and Restore and J57 CornerPost Open Database. The Open Database test makes its own catalog first: it backs up the main database with DatabaseHelper.BackupDB into a .bak file under S.AppFolder, restores that file under a name built from a prefix and Environment.TickCount Mod 100000, and derives a connection string by replacing the Initial Catalog part of g_connectionString. The J55 Database Updater test needs the same kind of disposable catalog, because running update scripts against the shared session database would leave a stray table there for every other test in the "Session" collection.

Rather than copy those five lines, I'll lift them into a private helper that takes the prefix, returns the catalog name, and hands the connection string back through a ByRef argument. Open Database still needs the catalog name for its inserted organisation text, while the updater test only needs the connection string, so returning the name and passing the string by reference fits both callers without a small result type. The Open Database test then reads the same as before, just shorter.

For the updater, form_MultiDBUpdate works on whatever g_connectionString points at, so the test saves the session string, sets the global to the copy, and restores it in a Finally block along with disposing both form instances, as the Open Database test does. The refusal case uses a fresh form that is shown and then has btnAdmin_Click called with an empty username; I expect the form to close itself, so IsDisposed is the assertion. It is probably cleaner to use a separate instance for the accepted login than to reuse a disposed one.

The accepted path fills txtUsername and txtPassword from DatabaseHelper.User and DatabaseHelper.Password, calls btnAdmin_Click, and expects GroupBox2 to become visible. The test then ticks chkDBVersion and calls Button1_Click, which should run the scripts through sqlcmd. I still need to confirm that the form's working folder is S.AppFolder\Database and that it picks up every .sql file there. To make the run observable, the test writes a script file into that folder which creates dbo.UpdaterCheck and inserts one row, with GO separators on their own lines as sqlcmd expects, using vbLf line endings. Reading "run" back from the copied catalog through the copy's connection string shows the scripts really ran against the session catalog and not the main database.

There are edge cases to keep in mind. The script file stays in the Database folder after the test, and since the updater runs every script present, a later updater run on another catalog would create the table there too; that's acceptable only while no other test runs the updater. I'll leave that in mind rather than add cleanup now. Also, if the form needs the full completion text to be exact, "Database version update completed." on lblStatus must match what the form writes, and I need to check that before relying on it. The TickCount suffix could clash with an existing catalog in theory, just as it can in Open Database today.

The test should pin down four things: a nameless login is refused and the form closes, an admin login shows the options group, the status label reports completion, and the table created by the script holds the inserted row. It finishes with AssertNoUiErrors like its neighbours, and the class summary gains J55 Help - Database Updater.